The row-layout helper that arranges our form controls has an offset setter whose name says "horizontal", yet the small values we pass it (4 on labels, -1 or -2 on buttons and checkboxes) are there to line controls up within their row, which looks like a vertical nudge. The misleading name invites misuse. The wanted outcome is a setter whose name matches what it does, with every form's layout left looking exactly as it does today.

In this form's first row, the two labels "开始时间" and "截至时间" get SetWidth(labelWidth).SetHorOffset(4), the date pickers get width 110, and the "查询数据" button at column 4 gets SetHorOffset(-1). The values are small. The +4 on labels next to taller date pickers and the -1 on the button read like adjustments for text baseline, not spacing between columns. So the name is probably wrong, not the values. I still need to confirm in ControlPropetry how the offset is applied. I am renaming the method rather than adding an alias, so that the wrong name cannot creep back in. The arguments stay as they are, and the chain order stays as well, with SetWidth first where it is already used that way.

Each caller is a compile error until it switches over, so every form that builds rows through _CPosion has to move to SetVerOffset in the same change. That includes the query forms, the order import form and the form with the "按明细生成" checkbox. The grid row that FormSizeChanged resizes by index is untouched. A check should pin down that each control ends up at exactly the same position as before.